After a travel notice is submitted for a debit card, the confirmation screen's Close does not bring the user back to that card's screen. Instead the user has to back out several times and reopen the card to see the new notice. Close on the confirmation should end the scheduling flow on the card screen, the same way the travel form's own exit does. The UI test should walk that path.

The confirmation view model's ExitCommand currently calls _navigationService.AutomaticBackNavigationPress(), which steps back only one level. The mobile test reflects this. After "until === ScheduleNewTravelSubmittedPage" it issues three "back" steps and waits for AccountSettingsNicknameLabel. Then it taps ManageDebitCardButton to reopen the card before it can open the scheduled travel list.

The travel form's exit already returns to the card screen, and the comment I'm adding says so, so the consistent fix is to have Close call GoBackToDebitCardDetailView() instead of hand-tuning the back count. I'm not keeping a generic back press because the number of pages between the confirmation and the card depends on how the flow was pushed. I'm also not leaving the test dependent on hardware back, because that hides what the Close button actually does.

The test should tap CloseButtonAutomationId on the confirmation and then expect "until === ManageDebitCardPage" directly, with no detour through account settings. From there it should keep the existing checks: ManageDebitCardLocked appears, the scheduled travel list shows "Lisbon, Portugal", and that entry opens ScheduledTravelDestination. That pins down that Close lands on the card screen and that the card screen lists the new notice. I also update the test's summary to say Close lands on the card screen. I should still check whether other callers rely on the old single-step back from the confirmation.